The piping-system queries (components, fittings, accessories, equipment, headers, families by part type, and all network elements) use short type names like FamilyInstance and Element when filtering the network. With the project now also bringing in both Revit API and Dynamo wrapper types under those names, the short names are ambiguous or can resolve to the wrong type. The build breaks, or the filters silently match nothing. These nodes should again compile and return the actual Revit family instances and elements in the piping network, converted to Dynamo types as before.

Each piping query takes the internal PipingSystem from the wrapper, checks it with SystemServices.IsPipingSystem, and then filters either PipingNetwork or Elements with OfType<FamilyInstance> or OfType<Element>. It then applies a Where on MEPModel type, category name, connector count and directions, or the FAMILY_CONTENT_PART_TYPE parameter, and converts each match with Convert.ToDynamoType. Those predicates read MEPModel, Symbol and Category, which exist only on the Revit API classes. So the type argument has to be Autodesk.Revit.DB.FamilyInstance, and for the last query Autodesk.Revit.DB.Element.

The trouble is that the file mixes two worlds. The part-type query already names Revit.Elements.FamilyInstance explicitly for its cast, so both the Dynamo wrapper namespace and the Revit DB namespace are in play. The project is gaining more code that imports Autodesk.Revit.DB and Autodesk.Revit.DB.Mechanical alongside the Dynamo types, and aliases such as Element = Revit.Elements.Element are being moved around in neighbouring files. So the bare names FamilyInstance and Element no longer bind reliably to the Revit API types here. At best the compiler reports an ambiguity. At worst one resolves to the Dynamo wrapper, and OfType then yields an empty sequence, because the network only holds native Revit elements.

I could add a file-level alias such as FamilyInstance = Autodesk.Revit.DB.FamilyInstance. That is fragile, though, because the same file refers to Revit.Elements.FamilyInstance in a cast, and any later alias or using in an enclosing scope could shift the binding again. Fully qualifying the type argument at each OfType call is explicit and local. It also matches how the code already writes Autodesk.Revit.DB.Connector and Autodesk.Revit.DB.Mechanical.MechanicalFitting inline. It costs a little verbosity and changes no behaviour.

Only the type arguments change. The Where predicates, the header heuristic (at least 4 connectors with distinct directions), the condense/SingleOrSeveral branch and the conversion calls stay exactly as they are. One edge case is worth keeping in mind: OfType never throws on a mismatch. A wrong binding therefore shows up as empty results rather than an error, which is why I want the type named outright rather than inferred.

The mechanical-system queries over DuctNetwork and Elements have the same pattern and need the same qualification, so the duct and piping nodes stay consistent. I should also sweep the remaining files under the systems namespace for bare FamilyInstance, Element, Connector or Document references. Those can probably be caught by the same ambiguity, especially where an alias now points Connector at the project's own Connector type.

For tests, the build must succeed with no ambiguous-reference errors. Beyond that, on a sample piping system, the fittings query should return only instances whose MEPModel is a MechanicalFitting, the equipment query only MechanicalEquipment, and the accessories query only categories containing "Accessories". The all-elements query should return a non-empty list matching the size of PipingNetwork. With condense set, a single match should come back as one item rather than a list.